The trade data-access methods in the WEBEditionName layer (AddTrade, the paged and counted trade queries, and the plain list query) get their database helper for a given DBName through an indirect holder object rather than from the project's SQL database manager. Sibling classes, such as the promotion import, the bill gift and pack inserts, and the photo settings, are being moved to the manager as well. Every query here should resolve its connection for DBName through that one manager, so all of them reach the same database in the same way. Results and return values must not change.

Every method in this class follows the same shape. It builds a SQL string from string-table lookups, with escaping or formatting where needed, and runs it through a wrapper. Reads go through Helpers.SingletonHolder022.ExecuteDataSet and take one table by an index from Helpers.IntConstants. Writes go through Helpers.SingletonHolder482.Execute and return an affected-row count. The helper passed in is always Helpers.InstanceHolder1363.GetDbHelper(DBName). What that holder does is unclear from the name. It may be a thin forwarder, or it may cache or map names in some way of its own.

What I want is for the database helper to come straight from DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). That manager already owns resolving a database name to a helper. Going through an opaque holder makes it hard to tell which connection a query really uses. The classes that work alongside this one are getting the same treatment, so leaving this class on the holder would leave two resolution paths in the same layer.

I swap only the helper argument at each call site. The execution wrappers, the table-index constants and the SQL construction stay as they are. A narrow swap keeps the return values identical. That includes AddTrade's bool, which comes from comparing the affected count against a constant, and the DataTables the query methods return. Another option is to rewrite InstanceHolder1363.GetDbHelper to forward to the manager. That would keep the indirection, though, and other classes may also depend on the holder, so I'd rather change the call sites explicitly. The namespace is fully qualified at each site so it cannot be confused with anything under Helpers. The spelling "SQLDBManger" and the lower-case "getDbHelper" have to match the manager exactly.

There are a few edge cases. The paged methods each make two calls: one runs a count query and parses the first cell of the first row into count, and the other fetches the page. Both calls must switch together, or the count and the rows could come from different places. AddTrade is similar. It reads a row, then either updates that row or inserts a new one, and each of those statements needs the same helper. I also need to check that getDbHelper returns the type the ExecuteDataSet and Execute wrappers accept, and how it behaves when DBName is empty or unknown. Any difference from the old holder would now show through.

Other places need changes too. The same swap applies to the promotion import and the promotion product insert. It applies to the bill gift and pack queries and to the photo settings class, which calls through Support rather than Helpers. In the promotion import, the new bill ID should come from this.CreateNewID() instead of Helpers.CoralBeacon.Invoke(this). Once every caller has moved, I should search for remaining uses of InstanceHolder1363.GetDbHelper. If none are left, it may be removable, but that needs a look first.

A test should pin down that each method, given a DBName, runs its query against that database through the manager. For AddTrade, it should cover both paths: an existing flagged row that gets updated, and a fresh insert. In each case it should check the boolean result against the affected-row count. For the paged and counted queries, it should check that count matches the total rows meeting the condition and that the returned DataTable holds the expected page. Both should come from the same database.